The Oracle SQL generator no longer builds against the shared entity query model. The members it reads have been reshaped elsewhere in the common layer. The affected areas are the query plan's hint text, the symbol used when a single nested join source is re-aliased, and the source and paging information of a take expression. The generator should build again against the current model. The SQL it emits must not change: optimizer hints, nested join aliasing and Skip/Take paging, including percent-based fetch, should come out exactly as before.

The generator reads several things from the shared model. In `BuildSelect` it reads `plan.Hint` and prepends it as an optimizer hint comment. In the join visitor it reads `NestedTableSource` and its `Columns`, `IsJoin`, `NestedSources` and `ColumnMap` when wrapping a single from-extent. In the take visitor it reads `expression.Source` as a bare member, even though `Source()` is called as a method in the join visitor, and it reads `Paging().Count` and `IsPercent` as properties. The common layer now exposes these through accessor methods and a differently named join symbol type. The other files moving to calls like `Source().Source()`, `IgnoreSchemaName()` and `Attributes()` follow the same pattern. So this file has to follow too, or it will not compile.

I am keeping this a mechanical rename and not adding a local adapter. An adapter would hide the inconsistency instead of fixing it. The member mapping on the join symbol needs care:
- the old `Columns` becomes the constructor's `ExtentList` argument;
- `IsJoin` becomes `IsNestedJoin`;
- `ColumnMap` becomes `FlattenedExtentList`;
- the collected `symbols` go into `ColumnList`.

That last name is unclear for what it holds, so I will check its consumers before trusting it. `GetHintText()` gets called twice, once for the emptiness check and once for the text. That is fine as long as it is a plain accessor, which I should confirm.

The change does not alter the control flow. The window-function branch still builds an `OffsetFetchClause` that reuses any existing offset, and the legacy path still gets the take count through `WriteSkip`. Tests should pin down the exact SQL for four cases:
- a query with a hint;
- a query without one;
- a join over a single nested join extent, checking its aliases and column references;
- Take over Skip on a server with window functions, both with and without percent, plus the legacy path.